The editor tests cover too little in two places. The start-and-goal test only checks that a saved level mentions a start point somewhere. It never tries to place a second one, so a level saved with two start points would still pass. The test for the upload/details screen reached after a test play fills in the description but never looks at what the screen offers. These tests should check that a second start point is refused, so the saved level holds exactly one. They should also check that the screen labels its mode, category and size controls and lists the expected choices.

Today EditorTestPlaysWithStartAndGoal boots the MapEditor, places a start and goal with StartAndGoal(110), saves at frame 185 and clicks into Test Play. The only start-point check on the file is Assert.Contains for "\"StartPoint\"". That passes whether the area holds one start point or five. The rule that matters for play is that an area has a single start, so the test has to try to break that rule. Before the save I'll add two clicks: one at "1680 135" at frame 166, probably the start-point tool in the palette, and one at "1030 650" at frame 171 on the map. Both fall between StartAndGoal and Save(185). Then I'll count the matches with Regex.Matches and use Assert.Single, so a second placement that slips through fails the test. The rest of the test, walking to the goal and comparing the area after it returns, stays as it is. The extra clicks must not get in its way. The coordinates are a guess at the layout and may need checking against the palette.

For the details test, the flow already waits until "Description" shows. At that point I'll gather the text of every active UnityEngine.UI.Text and require "Mode", "Category" and "Size". I'll also gather each GUICustumDropdown's options, joined with commas, and require "Easy,Normal,Hard" and "Puzzle,Adventure,Battle". Matching the joined strings exactly pins both the order and the full set. A missing or extra option fails, and the failure message lists everything that was found. Filtering on activeInHierarchy keeps labels from hidden panels out of the check.

Other suites gain similar guards, such as refusing a stage with an empty name and checking the log has no exceptions. These two tests only make checks stricter and don't change the scripted flow after the save.